The panel with the renew/product button and the heartbeat error display no longer builds against the reworked license library. The result type that license calls return is now a value type that is not disposable, so it can no longer be treated as a possibly-null disposable object. The theme values used for button styling have also moved to a nested location. The panel should compile again and behave as before: it shows an error message when renewal or a heartbeat fails, and shows nothing on success.

At the moment, the renew button handler wraps the return of `LicenseViewManager.launchRenewUrl()` in a `using` block. That depends on `Result` being a disposable reference type, where null means success. `showError` and `showHeartBeatError` take a plain `Result` and compare it to null, and `SetUIKitProperties` passes `Theme.Light`/`Theme.Dark`. Now that `Result` is a struct, `using` is rejected, and the null checks have to go through `Result?`. Reading `Message` then needs `.Value`. The theme constants live under `Theme.Kinds`, so I switch to `Theme.Kinds.Light` and `Theme.Kinds.Dark`. That is the same change the sibling panels need.

I keep null as the "no error" signal by making the parameters `Result?` rather than redesigning the flow. The manager already stores `_heartBeatResult` as `Result?` and passes it straight to `showHeartBeatError` on this panel, which is probably `ExpiredPanel`, so the signatures must line up. In `showError`, the early return on null comes before `result.Value.Message`, so the `.Value` access cannot throw. Dropping `using` leaves a bare brace block around the null check, which only adds a scope, and the throbber is still hidden afterwards. Tests should pin down two cases. A null renew result leaves the error text hidden and the throbber hidden. A non-null result shows its substituted message. I still need to check the remaining callers of `launchRenewUrl` for leftover disposal.